The chat screen cannot compile. It shows the local player's character model and expects that actor to carry per-actor data, such as its action list and its position in the UI layer. It also expects the actor to be loadable with a fast-load flag and an entity kind. The actor class offers neither. The chat character preview should build and mark the model for loading.

ChatUI creates mPlayerActor through ResourceManager, dresses it with SetAvatar, and then calls Load(false, ENTITY_TYPE_LOCALPLAYER). After that it writes mData.UIlayerPos. TianTianActor currently has m_AvatarInfo and the bodypart machinery, but it has no data member for actions and UI placement, and no Load entry point. I will add a public mData field on the actor and initialize it when the field is declared. That way ChatUI can set UIlayerPos right after creation without first checking for null.

For Load, the real pipeline already watches WillLoadRole, so the smallest honest behaviour is to set that flag. Both parameters are kept to match the caller's signature, but neither is used for now. That means fastLoad=false gets no special treatment yet. A more complete loader that branches on EntityType is probably not warranted while the enum has only the local-player value. I still need to confirm that WillLoadRole is settable from this partial class. A test should check that, after Load, WillLoadRole is true and that mData is non-null on a freshly added component.